The installer tests can hang forever. When the installer launches ACT! and that process keeps the installer's standard output open after the installer exits, reading up to the "Enter-Taste..." prompt never finishes. The test should fail within a bounded time instead, and the failure should report the output gathered so far.

Right now ReadUntilPrompt calls StandardOutput.ReadLine() in a loop, asserts each line is not Nothing, appends it to m_Output, and stops once a line ends with "Enter-Taste...". The Nothing check only catches a clean end of stream. If ACT!, which the installer started, inherits the output handle and keeps it open, there is no end of stream and no prompt. ReadLine then blocks indefinitely and the whole test run stalls. I can't put a timeout on a synchronous ReadLine, so I'll switch to ReadLineAsync and Wait(30000) on the task.

I'll fold the timeout and the Nothing case into one Assert.True, with a message that includes m_Output, so a failure shows what the installer actually printed. An abandoned task that is still waiting on the stream is acceptable in a failing test. A test for this should check that a missing prompt turns into an assertion failure rather than a hang, and that the normal prompt is still found.